The UI test harness cannot support tests for the manual cluster distribution screen. Today `Active` quietly returns false when the named object is missing from a show, so a wrong path or a renamed node looks the same as "inactive" and tests pass by accident. Tests also lack a simple way to read the answer of a method that returns a value. They cannot open the manual distribution screen with automatic placement turned off, and they cannot read the saved device layout from gp.dat in a form they can compare. These helpers are needed for the new manual distribution tests and for the reworked options and mobile tests.

Right now `Active` takes the line that `Line` finds for a name and returns `l != "" && !l.Contains("[off]")`. An empty line, meaning the object is not in the show at all, reads as inactive. Tests like the mobile `bg_selected` checks and the cluster grid checks in D8 assert `False` on things that should exist, and a typo would pass them. I'll make a missing object an assertion failure and report the name together with the whole show so the failure can be diagnosed. After that, a `[off]` marker is the only way `Active` returns false. This could break existing callers that depended on the silent false, for example a check for an object that may not yet exist inside an `Until` loop. Those callers need a look.

For calls that return something, I'll add a `Value` helper. It wraps `Call`, trims the output, takes the last line and drops its first two characters, which are the "> " prefix. It assumes the result is always on the final line, and a method that returns nothing would give garbage, so it is only for callers that expect a value.

For the distribution screen I'll add a path constant and an `OpenManualDistribution` that opens options, sets the `autoDistrib` toggle to false, fires the toggle handler and opens the manual tab. The method name `ClickedManualDictribution` is spelled that way in the app and I have to use it as it is. The helper then waits until cluster `01` shows up unplaced in the bottom grid. D10 used an options JSON with `autoPosition` plus fixed waits; using the UI path is closer to what a user does. `Layout` parses `assignedGadgets` from gp.dat. It strips trailing NULs from `master_uid`, formats each entry as "uid cluster column.position" and sorts them, so tests can compare whole layouts with exact equality.